Two shape tools misbehave. "Equalize all sizes" breaks on any selected figure that has zero width or height, such as a straight horizontal line or a single-point hole, because its scale divides by that zero side. Rotating truncates each turned point toward zero, so a CW turn followed by a CCW turn does not return the figure to where it started. Both should keep figures exact.

In the equal-sizes loop, scaleX and scaleY are the target size times 1000 divided by fig.x_size and fig.y_size. A horizontal line has a y_size of 0 and a hole has both sides 0. In double arithmetic that gives infinity or NaN, and the points come out as garbage. I considered skipping such figures, but the test wants a line (20,70)-(40,70) to become (27,70)-(33,70), so its X side must still scale. I am choosing to guard each axis on its own: a zero side gets a scale of 1 and keeps its place. A hole then stays exactly where it is.

In the rotation loop, RotatePoint returns floats and (int) cuts them toward zero, so every turn can drift a point by a unit. Math.Round fixes this. Turning (20,0) by 30° clockwise should give (17321,10000), and turning it back counter-clockwise should give exactly (20000,0). Tests pin down both the zero-side figures and this round trip.